The conversion utility no longer builds against the updated shared enums. In the session manager and utility libraries, the enum members were renamed to shorter names. Examples are `QSM_RESULT.SUCCESS`, `DSP_TYPE.ADSP` and `FILE_CATEGORY.GLOBAL`, which replace the old prefixed forms. Each converter has to refer to the current members so the project compiles again and the conversion behaviour stays the same.

In this converter, the Dolby removal path tests whether a file is the global default ACDB using `FILE_CATEGORY.ACDB_FILE_GLBAL_DEFAULT`. It removes module 0x010775 on `DSP_TYPE.DSP_ADSP` and compares the returned code to `QSM_RESULT.QSM_SUCCESS`. Those members are gone from the renamed enums. The replacements here are `FILE_CATEGORY.GLOBAL`, `DSP_TYPE.ADSP` and `QSM_RESULT.SUCCESS`. I am only swapping names. I am not adding aliases or a compatibility shim, because the other converters move to the new names as well, and keeping both sets of names would just drift apart.

In this file the mapping is one to one. Elsewhere the mapping is less mechanical, so I need to check it carefully. The old workspace and ACDB categories map to `AUDIOVOICE` or `GLOBAL` depending on context. The missing-module status becomes `ERROR_DATA_NOT_FOUND`. Some files also need the `ConverterUtility` using directive added. A regression test should confirm two things. First, for SDM660.LA, a global file still has DS1 data removed for topologies 1 and 4. Second, a successful module removal still adds the "Removed DOLBY module" summary text.